The Tiger forms stop compiling after the shared helper library moved from the Ixtabex.Library namespace to g. References to ItemChangedEventArgs are now ambiguous as well. The forms need to build again against the new library, with window behaviour unchanged, including every request asking for provider control.

This window imports Ixtabex.Library and overrides NewRequestJson with a signature written fully as Ixtabex.Library.xdic, both for the return type and for the js parameter. Since xdic now lives in g, that override no longer matches its base and the file fails to build. I'm switching the import to g and retyping the signature to g.xdic. That keeps the override exact, and the body stays as it is: it still calls base.NewRequestJson and still adds the provider-control flag. The other option would be an alias named Ixtabex.Library pointing at the new namespace, but that keeps a stale name around, so I'm not doing it.

Bringing in g probably also brings a second type called ItemChangedEventArgs that collides with the one in Sybase.DataWindow. I'm adding an alias so every handler binds to Sybase.DataWindow.ItemChangedEventArgs. The same import and alias edits go through the sibling forms. That includes dropping stale aliases such as zg and the older aliases named g, which would now clash with the namespace g. The main test is a clean build. After that I'd check that requests from this window still carry the provider-control entry.